Unbinding packing labels fails with a KeyNotFoundException when a chunk of root labels has no inner labels of the "主单位" packing type. Such chunks should be handled gracefully, with nothing to unbind for them, so the operation finishes without failing.

Right now the code loads every PackingLabelEx whose RootId is in the chunk and groups them by PackingTypeName into a dictionary. It then indexes dic["主单位"] twice: once for the ids passed to LabelUnBinding, and once for the Nos fed to DataProcessEx.SplitDataExecute. When no label in the chunk has that packing type, the key is missing and the indexer throws, so the whole operation aborts. The existing comment even states this.

I'll use TryGetValue and fall back to an empty list, so both the id list and the no list come from a single lookup. I'll also skip LabelUnBinding when the id list is empty, since calling it with nothing to unbind is at best wasted work. What SplitDataExecute and LabelUnBinding do with an empty list still needs a look. A test should cover a chunk with no "主单位" labels: no exception, and no unbinding call for that chunk.